Copying a product configuration into a different session puts its elements and values in the wrong place. The copied elements and values still belong to the source configuration's session, while the copied configuration itself lives in the target session. The copy should be entirely in the target session, so that saving the target produces a complete and consistent configuration.

In TransferFields, ProductConfigurationDE runs the base transfer and then copies each ProductConfigurationElementDE and each ProductConfigurationValueDE. It builds every copy with source.Session and adds it to target.ProductConfigurationElements or target.ProductConfigurationValues. When target lives in the same session as source, this happens to work. When it lives in another session, the copies end up in a different session from the collection that owns them. That likely means an error when they are added, or children that are not committed with the target. The summary comment makes the same mistake by promising the source's session.

The fix is to pass target.Session to both constructors and correct the comment to say the target's session. I am not switching to a per-child clone helper or changing how ResolveReferences relinks, because the bug is only the session argument. I should still check that ResolveReferences looks up copies by their transferInfo mapping and not by session. A test should copy a configuration with several elements and values into a fresh session and check that every copied child's Session equals the target's. It should also check that committing the target persists them, and cover the same-session case as a regression.